When DEVICEINFO.XML is held open by another program while the device starts, the camera and serial reset counts cannot be read. Every later reset in that session then counts up from zero and overwrites the stored lifetime total with a small number. These counters are meant only to grow, so an unreadable count must never replace the stored value.

Today GetDeviceCameraError and GetDeviceSerialError swallow any exception with an empty catch. Whatever the out counts held before the try, probably 0, goes back to InitializeThread as if it had been read. Later, CameraReset (from the second reset of a kind onward, when m_nCameraSWReset or m_nCameraHWReset is above 1) does ++m_TotalSWReset or ++m_TotalHWReset and writes that into the XML. The serial reconnect paths do the same with ++m_SerialSWReset. So a stored 57 becomes 1.

I'll have both getters set -3 in their catch, matching the running-time getter's failure value. Each writer will then skip SetDevice…Error when the counter it would raise is negative. That covers the one camera site, which checks the hardware or software counter according to bHardwareReset, and the three serial sites. Re-reading the file at write time would also work, but it could hit the same lock. The sentinel keeps the stored count unchanged and never turns -3 into -2. The cost is that resets in such a session go unrecorded.

The doc comments need updating. A test should lock the file during the read, run a software camera reset, and check that the stored 57 is still there.